A test file now needs a `using CYTEREN.Domain.Models.Contacts;` directive, but that namespace has no type in the assembly it references, so the test project fails to build. The namespace must resolve so the tests compile, without adding real contact types nobody uses yet.

This file exists only to make namespaces resolvable. Callers import namespaces such as CYTEREN.Domain.Services.Messaging, CYTEREN.Domain.ServiceHelper.XmppManager and CYTEREN.Domain.Services.Busylight.Interfaces without using any type from them. Another assembly sees a namespace only if it holds at least one type, so each one here gets an empty internal static NamespaceHolder class. A test file is now adding an import of CYTEREN.Domain.Models.Contacts. Nothing declares that namespace yet, so the using directive would fail to resolve.

I follow the same pattern and add a CYTEREN.Domain.Models.Contacts block holding its own empty NamespaceHolder. That is cheaper and more consistent than deleting the using from the test or inventing contact model types. Each holder sits in a distinct namespace, so reusing the name NamespaceHolder causes no clash. I also update the header comment so it says the tests import both Busylight.Interfaces and Models.Contacts. The check is simply that the test project builds with the new using directive in place.